TransactionCommittedArgs reports ContainsData as false whenever it is built without the in-sequence list of all notifications. This happens even when it holds property updates, collection changes, or created or deleted objects. Consumers that check ContainsData before processing a committed transaction therefore skip real changes built through that constructor overload. ContainsData should be true whenever the instance holds any notification, no matter which constructor built it. The field and inline comments that describe the current behaviour should be updated to match.

Today ContainsData is only `_allArgs?.Count > 0`. One constructor overload takes the grouped lists (property updates, dictionary, list and set changes, and presumably created and deleted objects) and deliberately sets `_allArgs` to null. In that case the null-conditional comparison gives false, so the instance claims to be empty while its grouped lists hold entries. The field comment even records this as a known quirk. The root cause is that ContainsData looks only at the sequence list, and that list is optional.

I'd rather widen ContainsData than set `_allArgs` to an empty or rebuilt list in that overload. Rebuilding the sequence would invent an order of occurrence that the caller never supplied. Changing it from null to empty would alter what AllUpdatesInSequenceOfOccurrence returns, and callers already null-check it. So the property becomes an OR over `_allArgs` and every grouped backing field: `_propertyUpdates`, the three dictionary lists, the five list lists, the three set lists, `_createdObjects` and `_deletedObjects`. Each check stays null-conditional, because any of these fields may be null depending on the overload. `_allArgs` still comes first, so the allArgs path short-circuits and behaves as before.

The field comment and the inline comment in the constructor both describe the old behaviour, so both need rewording. `_allArgs` stays null. A test should build an instance through the allArgs-less overload with only one grouped list populated and expect ContainsData to be true. It should repeat that for a non-property list such as created objects. It should also check that an instance with every list null or empty reports false, and that the allArgs path is unchanged.